The Pantheon salesperson grid can render and start fetching data before the access token request has finished. Its data manager then has no Authorization header, and the first load is unauthenticated. The grid should appear only once the token step is done, so every request carries the bearer header.

Right now BuildRenderTree builds the full tree, grid included, on every render. OnInitializedAsync awaits TokenProvider.RequestAccessToken, and after it succeeds it adds "Authorization" to HeaderData. Blazor renders a component once before the awaited part of OnInitializedAsync finishes. So the grid and its data manager can be created with an empty header dictionary. The existing comment claims the token is awaited before the first render that has data, but nothing in the render path enforces that.

I'll add a private boolean that is set at the end of OnInitializedAsync. BuildRenderTree returns early until it is true. I set the flag whether or not a token was obtained, so a failed request still finishes initialization and doesn't leave a blank component forever. An early return before any sequence numbers is fine because the later renders keep the fixed sequence order. I'm choosing this over hoping the grid rereads HeaderData later, which it probably doesn't do reliably. A test should check that nothing renders before the token task completes, and that the grid's first request includes the bearer header.